Fishing can only be driven from code today: the test calls the controller's cast and catch methods directly. A player cannot actually fish from the field, because tapping the fishing point does nothing. Tapping the point should open the bait choice. Picking a bait should close that choice and cast with it. Tapping the point again while a fish is on the line should land it. The test should exercise that real tap path.

Right now CastAndCatchGivesAFishAndWearsTheRod calls fishing.Cast(BAIT1) and fishing.Catch() directly. That proves the controller logic but not the player's path. Nothing connects the fishing point to those calls. Also, FishingBaitPopUpClose hides sInstance.m_AXPopUp, which looks like the wrong dialog. I want it to close the dialog fetched with _GetDialog("FishingBaitPopUp") so the bait popup really goes away. I give FishingPoint an OnTap(Vector3) handler for its ButtonOnGame. If FishingPoint.IsActive is set, it calls Catch. Otherwise it opens the bait popup at the tap position. One tap target with two meanings avoids a separate catch button. FishingFightUI gets OnTapBait, which closes the popup and casts with the bait parsed from the button's name. This means each bait button must be named exactly after its ItemList value, so that convention needs checking in the prefab.

The test should go through the UI. FieldTap the point, then assert the popup is active. Tap the child named BAIT1, then assert the popup is inactive, one bait remains, the point is active, and the gauge shows. Tap the point again to catch. Since the tap no longer returns the fish, I read it back as the single key in m_FishRecordList and parse it to ItemList. That only works if the records start empty in this fixture, which is worth confirming. The stock, record count and rod wear assertions stay as they are.